In the Safe Delete large-sheet scan, the helper that decides whether a formula's reading reaches any of the sheets being deleted is called `refs2`. The name tells a reader nothing. It looks like a leftover numbered variant and makes the check at both call sites hard to follow. Give it a name that says what it tests. Behaviour must stay exactly the same.

The private static helper takes a `RefTokens.Answer` and a set of sheet names. It returns true when the answer is non-null and `UsesSheet` holds for at least one name in the set. The large-sheet loop calls it in two places. One is the predicate passed to `LargeSheets.Scan`. The other decides whether a block's cells go into `captured` or `unreadCap` before `AddLarge`. The name `refs2` hides this, even though the doc comment already states it plainly. I'll rename it to `UsesAnySheet`, which reads naturally next to `Answer.UsesSheet` and reads like a sentence at both call sites.

This is a pure rename, so the body stays as it is. That includes the `a != null` guard and the `Any` over `UsesSheet`. I'm not touching the doc comment's claim that an unreadable formula counts as reaching a sheet; whether that fits the null guard is a separate question. The declaration and both call sites have to change together. I should search the project for any other use of `refs2` before building. No new test is needed, because the existing Safe Delete tests for large sheets should pass unchanged, and a successful compile confirms the rename is complete.